When a polarization vertex is set to the open-circuit (OC) reference, the run ignores the vertex value the user typed and always goes to the bare open-circuit potential. The estimate, however, already offsets OC vertices by their value, so the run and its preview disagree. OC vertices in a real run should be offset the same way the estimate does, so users get the sweep they configured.

In the run setup, each of the four vertices (Pol1 through Pol4) is resolved by a switch on eVoltagePolType. The relative cases add the vertex value to endV, which is the measured E, or EiR when EType is Comp, and the "vs. Initial" cases add it to refSeg. The OC case alone assigns aRunState.OCP and drops the value. The comment above the block even states this as intended, that the OC vertex value is not added. The estimate does add it, which is where the mismatch comes from. A user who enters, say, +0.1 V vs. OC gets a vertex exactly at OCP, and the preview shows something else.

The fix is to add PolN.Value to aRunState.OCP in all four OC branches, including the initial one that sets refSeg. That keeps OC consistent with how every other reference type treats the value. Because refSeg now includes Pol1's offset, any later "vs. Initial" vertex also shifts when Pol1 is OC, which is correct. A zero offset still lands exactly on OCP, so existing setups that use 0 are unchanged. I'll rewrite the comment to match. A test should build a run state with a known OCP and nonzero OC offsets on each vertex, then check that the generated vertices equal OCP plus each offset and match the estimate's output.